Grids that come from linked Revit models are reported in the link's own coordinates, not the host's. As a result, a link that is moved or rotated relative to the host puts its grid lines in the wrong place in the synced output. Linked grid geometry should line up with the host model.

Right now, for each valid linked document, GetGridLines(linkedDocument) returns GridLine objects whose LinePoints are read straight from the link. They go into the dedupe step unchanged. That step keeps a linked grid only when no line already gathered has the same annotation. Nothing applies the placement of the link instance, so any offset or rotation between link and host is lost. I plan to take linkInstance.GetTotalTransform() and, before deduplication, rewrite each point in place: convert it with ToXYZ, run it through OfPoint, and convert back with ToPoint3D. Doing this at the caller lets GetGridLines keep serving the host document with no transform argument. Deduplication compares annotations, not points, so it is unaffected.

A sibling extractor has the same loop and needs the same fix. Tests should cover a translated and a rotated link and check that the output points match the host positions. An identity transform should leave points unchanged.